In the friend profile panel, the local that holds the possibly truncated friend name is called `newText`, which says nothing about its purpose. As part of a naming cleanup across the UI scripts, it should have a name that describes what it holds. Behaviour must stay exactly the same.

In the profile friend view, the show routine slides the panel to y = 0, sets the avatar, and builds `newText` from `friend.name`. When the name is longer than 16 characters, it cuts the name to its first 16. The result goes into `txtName`. The name `newText` describes where the value ends up, not what it is: the name as displayed.

The leaderboard popup does the same truncation with a local called `_name`. That one is being renamed to `shownName`, so I'll use `shownName` here as well, and the two places will read alike. I'm keeping this a rename only. Pulling the 16-character cut into a shared helper would be a larger change than this cleanup needs.

The `> 16` comparison, the Substring bounds and the later field assignments all stay the same. The variable is local, so nothing else refers to it. A test could check that a 17-character name displays its first 16 characters and that a 16-character name displays in full.